The COM interop classes for analyses, graphs and document hosts do not expose their source events. Managed code cannot attach handlers for BeforeClose, OnClose, Activate and the like, so callers cannot react to or cancel these lifecycle events. The event members need to be surfaced on the classes.

Right now the Analysis class implements the _Analysis methods such as GoBack, ClearSavedOutputs and a public virtual Activate() method. None of the AnalysisEvents_Event events are declared. That is why handlers cannot be wired up. I want to declare Activate, Deactivate, BeforeClose, OnClose, BeforeStart, BeforeOutput and End as virtual extern events, each using its AnalysisEvents_*EventHandler delegate. The problem is that C# does not allow a method named Activate and an event named Activate in the same class.

I could rename one of them, but the names have to match the COM interfaces. So instead I implement _Analysis.Activate explicitly and keep its DispId of 1610743824. The event then keeps the public name Activate, and calling the method still works through the _Analysis interface. I also leave a comment explaining why it is explicit. The Graph class has the same conflict with GraphEvents_Event and gets the same treatment. The document host class only gains OnClose and BeforeClose. A test should subscribe to each event on the class and also call Activate through the interface cast. Any code that currently calls Activate() directly on the class probably needs to be checked.